The updater can hang forever while "Waiting for closing all UNotepad processes..." when a UNotepad process cannot be killed, for example when killing is denied. It should stop waiting once it can no longer close any of them, and then carry on with the update instead of spinning.

Install loops while Process.GetProcessesByName("UNotepad") returns anything, calling KillUNotepadProcess each pass. That helper sleeps a second before each Kill and swallows every exception. If Kill keeps throwing, say because access is denied, the process never goes away and the loop never ends. The helper also never disposes the Process objects it gets back, so each pass leaks handles.

My fix is to have KillUNotepadProcess report whether it killed at least one process, and to break out of the loop after a pass that kills none. I keep the loop rather than making a single pass, because the existing comment explains it is there to catch copies started in the meantime. A retry counter would be arbitrary. Stopping when a pass makes no progress fits the actual failure. The trade-off is that a process that stays alive is simply left running, and the install then goes ahead. I also dispose each Process after trying to kill it. A test should pin down that a pass with an unkillable process returns false and that Install moves on.